When a chart's trend-line brushes, type, thickness or period change, the per-index values can land on the wrong series, and trend lines can be applied to series that are not data series. Each per-index value should map to the matching data series, in data-series order.

Today the handler for the four trend-line property names (TrendLineBrushesPropertyName, TrendLineTypePropertyName, TrendLineThicknessPropertyName, TrendLinePeriodPropertyName) calls ForAllSeries and passes each series and its index to ApplyTrendLines. The comment says per-index values line up with series order. But if the chart holds series other than data series, the index counts those too. Trend-line values then shift onto the wrong data series, and trend lines get applied to series that should not have them.

I will switch the loop to ForEachDataSeries so the index counts only data series, and reword the comment to say "data series". I still need to confirm that ForEachDataSeries takes the same Action<Series, int> and numbers data series from zero in display order. A test should build a chart that mixes in a non-data series, set a distinct trend-line brush per index, and check that each data series gets its own value and the non-data series gets none.